Every call through the job handler leaves a database connection open after it has answered. Over many requests these connections pile up on the server. Each request should release the connection its job used, both when the method succeeds and when it throws, so that repeated calls do not leak connections.

The handler finds the method, converts the arguments and invokes it. For an instance method it does this on a fresh TelteZaClass that is created inline and then dropped. That object holds an LD connection, oConn, which nobody ever closes. I plan to lift the instance into a local, loJob, which stays null for static methods. A finally block will then call loJob.oConnDisconnnect(), so the connection closes on the success path, on the error return, and before the output parameters are read back. The method name's odd triple n is how it is spelled on the class, so I call it exactly as it is.

The Oracle helper leaks in the same way. ConnectDatabase keeps a shared connection open, and GetDataReader hands out readers that callers may never close. So each call there should open and close its own connection, and readers should be served from a DataTable. For the test, make InsertRows internal. Then run CheckAccess and check that THREADS_CONNECTED is no higher afterwards than before. It may be lower, because earlier tests can still be closing their connections.